The example harness has no way to say which web page address the app was loaded from. Code that reads query parameters such as id and cid from that address cannot be exercised from the command line. I want the address given as an option to the harness, shown in the usage text.

Today the harness checks that the first argument is main or lite and then loops over the remaining options. It handles --script, --menu and --trace-gui, plus a frame count, before calling Start with the mode and menu. Nothing sets Application.absoluteURL, so it probably stays empty, and any logic that reads ?id=N&cid=N from the page address cannot be driven in a run. The simplest fix is one more case in the existing switch that assigns the next argument straight to Application.absoluteURL. It follows the same pattern as --script and --menu, and the value is set before Start runs, so startup code sees it.

The usage line has to list the new option too. As with the other value options, a trailing --url with no value would run past the end of args. I'm accepting that for consistency. I still need to check that Application.absoluteURL is settable in the stub. A test should pass a URL carrying id and cid and assert that the parsed values reach the code that uses them.